The display panel's printing and layout code is hard to follow because the shared helpers it calls have short, unclear names: one overloaded name both fetches the print footer and saves a column width, and others fetch the print font, profiles and the logo, or report whether a layout is loading. The subtotal text box also has a name that says nothing about it. I want these calls and that control to have names that say what they do, while printing, showing or hiding totals, and saving column widths behave exactly as they do now.

The panel's print handler builds its fonts from AppHelpers.cvu, fills a Tagged footer through AppHelpers.cyj(out footer), and picks a Profile through AppHelpers.ear: id 1 in edit mode, otherwise userId. The logo comes from AppHelpers.eak as a pair of path and a flag that forces 96 DPI. When a column is resized, OnColumnResized asks AppHelpers.cys whether saving should be skipped and otherwise calls a second overload of cyj with the panel, the grid, the header text and the width. None of these names say what they do, and cyj means two unrelated things depending on its arguments. The control named app is the subtotal box. It is printed in the sum rectangle and shown or hidden together with detailPanel.

The problem is not behaviour but readability. Anyone changing the printout has to look up each helper to learn that cvu is the print font name and ear loads a profile. The cyj overload is worse, because a search for it mixes footer reads with width saves. I rename the helpers after what they return or do: GetFooter, PrintFontName, GetProfile, GetLogo, IsLayoutLoading and SaveColumnWidth. I rename app to subtotalBox. Splitting cyj into two names also removes the overload.

The alternative the code suggests is to leave the helpers alone and add local comments here, like the ones that already explain eak and cys. That only helps this one file, and other screens call the same helpers. RecordListControl, for example, also uses AppHelpers for its header style, busy cursor and status button. So I rename at the helper level, in AppHelpers itself, and update every caller. Those other screens change alongside this panel. A wrapper that keeps the old names is not worth it, because every caller is in the project and can be updated.

Everything else stays as it is. The mode-5 branch and the else branch both call GetProfile(userId), as they did before, and edit mode still uses id 1. The footer still prints its Value, or its Note in edit mode. The logo's two parts are still read as Item1 and Item2. Column widths are still keyed on HeaderText, so columns that share a header still share a width. They are still saved only when IsLayoutLoading is false. The comments in the logo and resize code still refer to eak and cys by name, and I should check whether they need the new names too.

Renaming app touches the designer side as well. Its declaration and its initialisation code have to agree on subtotalBox, or the build breaks, or the field ends up unbound. Any other code in the partial class that reads app.Text or sets app.Visible has to be updated too, and I need to search the project for remaining uses of the old helper names.

A test should pin down that the printed sum comes from subtotalBox.Text, and that subtotalBox is shown and hidden together with detailPanel. It should also check that a column resize saves the width under the header text only when the layout is not loading, and that edit mode prints the footer Note with profile 1 while other modes print the Value with the user's profile. If it compiles and these hold, the rename kept the behaviour.